The crop tool's free-aspect option is currently called "UserShape" in the crop mode values. The name is misleading: it suggests the user draws an arbitrary shape, when it actually means a rectangular crop with no fixed aspect ratio. Anyone reading the code or binding to the mode has to learn this by digging into the mouse handling. The free-aspect mode should carry a name that says what it does. Its behaviour must stay exactly as it is: the default half-size frame, the zero ratio, and unconstrained corner and edge drags.

Today the crop control treats CropMode.UserShape as its free-aspect case. InitData uses it to pick a default ClipSize of half the image resolution in each dimension. The CropMode setter uses it to set m_ClipRatio to 0.0, and there is a comment explaining that no ratio branch runs for this mode, so nothing divides by zero. In the mouse-move handling, corner drags (LB, LT, RB, RT) build a Rect from two points, and edge drags reuse the current width or height. The code itself already talks about this mode as "free aspect", so the enum name is the thing that does not fit.

I am renaming the enum member to FreeCrop rather than adding a new member and keeping UserShape as an alias. Two names for one mode would leave the same misleading word in the code and invite comparisons that miss one of them. The rename is purely about the name. Each comparison against the old member changes to the new one, and the setter's comment now says FreeCrop. No logic changes.

The enum is defined elsewhere, so its declaration has to change too. I also need to find every other reference: XAML bindings or converters that use the member name as a string, any saved settings that store the name, and other files that switch on CropMode. Saved values stored as the enum's number stay valid only if the member's position is unchanged, so I should rename the member in place and not reorder it. A test should check that selecting FreeCrop still sets the clip ratio to zero and that InitData still sizes the frame to half the resolution.